The `ActionFuture` types now live in a different namespace, and the action-precedent classes under `LibMETIER.Matchs.ActionsPrecedentes` still refer to them by the old `Actions.ActionsFutures` path. That stops the library from compiling. These references need to point at the current location so it builds again, with match behaviour unchanged.

Each of these classes overrides `FaireFinAction` and keeps a local `ActionSuivante`, and some also have a private `GererPositions`. All of them spell the return and local types as `Actions.ActionsFutures.ActionFuture`. Inside `LibMETIER.Matchs.ActionsPrecedentes`, that partial name resolves against enclosing namespaces. So it only works while `ActionsFutures` sits under `LibMETIER.Matchs.Actions`. The namespace has probably been moved directly under `LibMETIER.Matchs`, which leaves the old qualifier dangling.

I could add a using directive and write the bare `ActionFuture`. I'll keep the existing partially qualified style instead and only drop the `Actions.` segment. That keeps the edit small and consistent with the rest of these files. Since `FaireFinAction` is an override, its return type must match the base class signature exactly. The base class and any other files using the old path still need a look so they agree. No logic changes here. The check is that the project compiles and that each `FaireFinAction` still returns the same next action as before, for example the RemiseEnJeu Côté action after a blessure.